When the flowsheet page XAML is generated, the streams inside a component's user control (for example stream S6 inside H1) do not show their results. The top-level streams show their temperature and pressure boxes, composition pie and PSD curve, but the nested streams don't. Nested streams should display the same results so the page is consistent.

In the loop over m_objects that emits the canvas contents for a component, each object's GenXaml is called as GenXaml(m_Env, sw, true, false, false, true). The second boolean is false, and that is probably the flag that turns on the result visuals. So streams drawn inside a sub-flowsheet's UserControl come out without their result text boxes, pie slices and PSD polyline, while the top-level page does get them. The smallest fix is to pass true in that position and leave the other arguments alone. I should still check the GenXaml signature to confirm that parameter really is the results switch, and check that other object types (units, not just streams) handle it without producing stray output.

The test should pin the nested case using H1's UserControl, found by its Name attribute, and stream S6 inside it. S6 should show "130.00" and "2.700" in its TextBoxes. It should have three Path elements whose Fill starts with "#", which are the pie slices. Its Green polyline should have the expected points "2.78,-7.5 8.33,-8.75 13.89,-5 19.44,-2.5 25,-1.25", which differ from S1's curve.